The game doesn't build for Windows. The loading screen pins its thread with a call that exists only on Xbox 360, and it imports namespaces that don't exist or aren't used. The loading screen should compile and run on both platforms, and Xbox keeps its thread pinning.

Right now the loading screen's initialisation calls Thread.CurrentThread.SetProcessorAffinity with hardware thread 4 before it resets the SoundController and builds the GamePauseScreen. The comment next to it already says this method exists only on Xbox 360 under XNA, so a Windows build can't compile that line. I'll wrap the call in an XBOX conditional block. Xbox keeps its pinning and other targets skip it. I'd rather do that than drop the call, because I don't want Xbox behaviour to change. A runtime platform check won't help either, since the problem is the missing symbol at compile time. The rest of the setup order stays the same.

The file also pulls in several usings that probably don't resolve or aren't needed: XNATest.Mml, XNATest.Data, XNATest.Character, XNATest.Menu, XNATest.Xml, RenroZo.Effect and RenroZo.Aster. Other files in the project are getting the same clean-up of stale namespaces. The check is that the project builds for both Windows and Xbox. On Windows the loading screen should still reach the sound reset and set up the pause screen.